The SMS menu becomes enabled for every admin-level login, even in schools that do not have the SMS feature set up. The SMS menu should be clickable only where the school actually has SMS, so users are not sent to a feature they cannot use.

In the menu-enabling code for the Biometric.Forms main form, there are two branches that grant full access. Both set mnuMaster, mnuSessionSettings, mnuEntry, mnuSMS, mnuReport and mnuSystemAdmin to true without condition. So the SMS menu shows as usable regardless of whether the school subscribes to or is configured for SMS. The rest of the menus are correct to enable here. Only the SMS menu depends on a per-school setting.

I'll gate mnuSMS.Enabled in both branches on the existing isSMSinSchool() method on this form. That keeps the school check in one place, and I won't copy its logic inline. I am not touching the other menus. I still need to look at whether isSMSinSchool() queries the database, in which case it runs on each login, and whether it handles a missing setting by returning false. A test should confirm that in both branches mnuSMS follows isSMSinSchool() while the other menus stay enabled.